The guiding telemetry sink no longer lines up with the shapes around it. The guide sample and the guiding update event now use shorter field names (Frame, Time), and the sink interface's RMS parameters have been renamed. As a result this sink no longer builds and doesn't match its contract. It needs to compile again and publish guiding updates with the names the event now expects.

Today the sink's SubmitRms takes raArcsec, decArcsec and totalArcsec and stores a ControllerRms under the telescope id. The interface now declares the same method with rmsRa, rmsDec and rmsTotal. I'm renaming the implementation's parameters to match. Keeping the old names would still compile, but named-argument callers written against the interface would read differently from the implementation, so I'd rather keep them aligned. The ControllerRms construction and the overwrite-until-Reset behaviour stay as they are. When publishing GuidingUpdateEvent, the sink passes GuideFrame and GuideTimeSec. The event's parameters are probably now Frame and Time, so those named arguments need to change. The values themselves are still s.Frame and s.Time, and the error and RMS fields are untouched.

The rest of the publish call uses RaErrorArcsec and DecErrorArcsec, which the Indigo connection now also supplies on GuideSample. Any other caller of SubmitRms, the PHD2 path for example, probably needs a look in case it uses the old names as named arguments. For testing, I'd submit a sample and check that the published event carries the matching Frame and Time. I'd also check that RMS submitted through SubmitRms comes back in the snapshot.